The test classes build DataSet rows in two different ways. Some tests assign every column one line at a time to a `NewRow()` and then add it to its table. Others call a small row-building helper, but that helper is declared halfway down the file, after the tests that could have used it. This makes the simple tests look longer and noisier than the complex ones. Some of the helper calls also run past a comfortable line width. I'd like every test to build its fixture rows the same compact way and keep lines readable, with no change to what any test checks.

In this class, `SickTypeIsAddedFoundByKeyAndListed` builds its `D_SICKTYPE` row by hand: `NewRow()`, four indexer assignments, then `Rows.Add`. The operator/cash-collect test does the same for its `T_OPERATOR` row and for a nine-column `D_CLINICCASHCOLLECT` row. Below those tests sits a private static `Row(DataSet, string, params object[])` helper. It creates a row on the named table, walks the array in name/value pairs, adds the row and returns it. Only the charge-lines test uses it. Several of those calls are single very long lines.

The inconsistency is probably historical. Nothing is broken, but the hand-built rows hide the few values that matter among repeated boilerplate.

I'll move `Row` up, just after `Key()`, so it sits before every test that uses it. Then I'll replace the three hand-built rows with single calls that carry the same column names and values in the same order. I considered a shared base class or an extension method on `DataSet`, because the sibling test classes need the same thing. However, each of those classes already keeps its own private `Key()`. Giving each one its own identical `Row` keeps the test files self-contained and avoids adding a new shared type just for tests. The duplication is small and easy to collapse later if it grows.

Behaviour has to stay identical. The helper assigns through the string indexer with boxed values, which is exactly what the manual code did. The `decimal` literals (`1200m`, `300m` and so on), the `DateTime` values and the strings all reach the columns unchanged. The row is still added to the same table before `insertEntity` runs. The order of assignment doesn't matter for a detached row. One point to confirm is that the locals I'm dropping (`row` in the sick-type test, `o` and `row` in the cash-collect test) aren't read later in those methods. From what I can see they are only used to populate and add the row, but I'll check the lines after the inserts. The helper indexes `i + 1` without guarding, so an odd-length argument list would throw. Every call must therefore pair each column with a value, which is easy to miss in long wrapped calls. I'll count pairs when I rewrap.

For the existing long `Row` calls in the charge-lines test, I'll only break them onto continuation lines. That covers `T_CARD_TYPES`, both `T_CARD_AUTHORIZATION` calls, `D_SUMMARY_INFO` and the start of `D_DETAIL_ACCOUNT`. Arguments stay in place, so no column or value moves. The other test classes get the same treatment: the helper goes near the top, and manual row construction for cities, charge kinds, patients, diagnoses, usages, codex rows, users and arrangements becomes helper calls.

No new test is needed, since this is a readability refactor of tests. The check is that every existing test still passes against the server as before. In particular, `SickTypeIsAddedFoundByKeyAndListed` must still find "高血压 " plus the id by primary key. The cash-collect test must still find its `COLLECTNO` in the matching date window and not in the following day's window. If any pairing or column name slipped, these tests would fail on a missing column or a wrong stored value, so they pin the refactor down well.